Two HUD timing glitches need fixing. When a reward message appears while an earlier one is still showing, the earlier message's hide timer can clear the new message too soon. When money changes twice within a second, the money text can end up stuck in the temporary highlight colour. Each reward message should stay visible for its full time, and the money text should always return to its normal colour. The garage screen has the same money-colour problem.

PlayerReward sets messagesTxt.text and starts the ShowAndHide coroutine, but it never stops an earlier instance. Each instance hides the message 2.5 seconds after its own start, so an older one can hide a newer message early. Because it is started by name, the simplest fix is to call StopCoroutine("ShowAndHide") before starting it again, which restarts the timer. The money colour bug has a different cause. ChangeColor saves moneyTxt.color in a local before applying the flash colour. A second call inside the one-second window therefore saves the flash colour, and it is the last to restore, so the text stays in the flash colour.

Stopping ChangeColor would not work the same way, because a stopped instance never restores anything. Instead I keep tmpColor and a colorChanges counter as fields. The first overlapping call saves the colour, and only the last one to finish restores it. Each instance still waits 1.0 second, and the colour shown is always the latest flash. GarageGUIController's ShowMoney and ChangeColor have the same flaw and get the same fix. A test should send two ShowMoney calls about half a second apart and check that the original colour comes back. It should also send two PlayerReward calls and check that the second message stays visible for 2.5 seconds.